The code that builds match data for a hosted or create-only match writes its own copies of the "HostAddress", "HostPort", "RoomId" and "CreatedAt" keys. It also has its own "MM/dd/yyyy HH:mm:ss" timestamp format. The room manager already defines the canonical values for these. If either side is renamed or reformatted, matches created here would carry keys or dates that the rest of the room code no longer recognises. Both match-creation paths should use the same key names and CreatedAt format as the room manager, and produce the same data they produce today.

Both match-creation methods currently build the standard dictionary from literal strings: "HostAddress", "HostPort", "RoomId" and "CreatedAt". The first method uses the host address and port passed to it, and `RequestCreateOnlyMatch` uses the stored `_hostAddress` and `_hostPort`. Both stamp CreatedAt with `DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss")`. `ObraLiaRoomManager` already exposes public constants such as `MatchKeyCreatedAt`, and probably matching `MatchKeyHostAddress`, `MatchKeyHostPort` and `MatchKeyRoomId` in the same region. Its `CreatedAtFormat` is private, though, so this class cannot reach it and repeats the literal. That duplication is the only reason the two sides could drift apart.

I would rather reference the room manager's definitions than add a second set of constants in this class, because a second set would only move the duplication. To reach the format, I'll widen `CreatedAtFormat` from private to internal. That is enough because both classes are in the same assembly, and it avoids making the format part of a public surface. The values stay exactly the same, so the output does not change. The CreatedAt timestamp is still local time, and HostPort is still stored as an int. In `RequestCreateOnlyMatch`, the caller's dictionary is still applied last, so caller values still override the standard keys. Because the keys now come from the same constants, a caller who overrides them through those constants lands on the same entries.

A test should create a match through each method and assert that the four keys equal the `ObraLiaRoomManager` constants. It should also check that CreatedAt parses with `CreatedAtFormat` and that a caller-supplied value for a standard key still wins.